Combo skill promotion and upgrade on HDPlayer are unimplemented: PromoteComboSkillGS and UpgrateComboSkill just throw. Players cannot raise combo skill grades or levels. Both should work, charging the configured cost and enforcing that grades go up one step at a time.

Right now both members throw NotImplementedException, so any client call to promote or upgrade a combo skill fails. For promotion I want per-skill grades kept in Data.playerServerData.comboGrades. A requested type is accepted only if it is exactly the current grade plus one, using GetValueOrDefault so a skill never promoted counts as grade 0. The charge goes through Pay(2, ...), and the cost is the "连携技升阶钻石" constant multiplied by the target grade. The grade is written only when both the type check and the payment succeed. PromoteComboSkillGS returns void, so the caller gets no signal on failure. I'm keeping the existing signature.

For the upgrade I'll reuse the existing LevelUp helper with comboLevels, a step of 1 and the "连携技升级金币" cost. The rune upgrade does the same, which keeps the two paths consistent. Tests should cover four things: skipping a grade is rejected, repeating the current grade is rejected, an unaffordable promotion leaves the grade unchanged, and the upgrade result matches LevelUp.